The legend code does not build because it refers to enum members that do not exist. It uses `Orientation.horizonal` as the default legend orientation and `VAlign.Center` for vertical centering. Both references should use the real member names, so the legend compiles and keeps its horizontal default and middle alignment.

The orientation getter falls back through `_EnumExtension._toNonNullEnum` when neither the legend option nor the global `legend` option of `_getDvConfigOption()` sets an orientation, and the fallback is `Orientation.horizonal`. The vertical offset switch centers content with `VAlign.Center`. Nearby code uses `Orientation.Vertical`, `HAlign.Center` and `VAlign.Middle`, so the enums appear to use PascalCase names. On `VAlign` the middle case is `Middle`, and `Center` belongs to `HAlign`. I rename the references in place to `Orientation.Horizontal` and `VAlign.Middle`. I don't add aliases to the enums, because that would keep two spellings alive.

The same kind of stale name shows up in other files: `HAlign.Middle`, `VAlign.center`, `AxisOrientation.y`, `AxisPosition._NONE` and `HAlign._LEFT`. Those get fixed alongside this one, and the rest of the project probably still needs a search for more. A test should pin down two things. A legend with no orientation set anywhere should lay out horizontally. A middle-aligned legend should get an offset of (height − contentSize.height) / 2, and the Top and Bottom cases should stay as they are.